Feature lookups through FeatureManager.GetFeature are scattered across many identifier schemes. In the Switches code alone there is EnumFeatureId, and elsewhere there are CAPS.FeatureList casts, AcpEnumFeature, ManagedCpsFeatureEnum and FeaturesId. Each caller must know which enum matches which feature, and they can drift apart. The Switches references to MenuItems, RadioErgonomicsWide and RadioWide should use the same single set of feature identifiers as the rest of the code base, so these lookups stay consistent.

Today the three reference properties in Switches, RefMenuItems, RefRadioErgonomicsWide and RefRadioWide, call FeatureManager.GetFeature with EnumFeatureId.FEATURE_MENUITEMS, FEATURE_RADIOERGONOMICS and FEATURE_RADIOWIDE. Each takes element [0] and as-casts it to the concrete feature type. Other features reach the same kinds of feature with different enums, such as CAPS.FeatureList.RADIO_WIDE with an int cast, or AcpEnumFeature.RadWideFEATURE. So the project-wide move is onto one shared identifier set, FeatureIDs, and Switches has to follow. I switch each argument to FeatureIDs.MenuItems, FeatureIDs.RadioErgonomicsWide and FeatureIDs.RadioWide. The surrounding behaviour stays as it is: first-entry indexing, which throws on an empty list, and the as-cast, which yields null for a wrong type.

Other callers cast old enums to int or uint. FeatureIDs is used without a cast, so GetFeature probably has an overload that accepts it directly. I should confirm that before relying on it. The main risk is a mapping mistake, where a FeatureIDs member resolves to a different underlying id than the old EnumFeatureId member. FEATURE_RADIOERGONOMICS versus RadioErgonomicsWide is the name most worth checking. Any remaining EnumFeatureId uses in this file also still need a look. A test should load a document and assert that each Ref property returns a non-null instance of the expected type.